Surface blocks in generated chunks come out transposed relative to the biome map. Each column gets the biome and surface depth of its mirrored neighbour across the chunk diagonal. Biome borders therefore show the wrong top and filler blocks. Each column should use its own biome and depth value.

The surface pass loops i over x and j over z within the chunk. It fetches the biome from biomes[j + i * 16] and the depth from _surfaceDepthBuffer[j + i * 16]. It then calls GenTerrainBlocks with world coordinates position.X * 16 + i and position.Z * 16 + j. Both the biome grid and the depth noise are laid out x first, so column (i, j) lives at i + j * 16. The current lookup reads the transposed column instead. Inside a uniform biome that is invisible. At borders, and wherever surface depth varies, blocks are placed with the wrong biome's rules.

I'm fixing the indexing rather than swapping the loop order. The world coordinates and CalculateHeightMap(i, j, ...) already treat i as x and j as z, and they should stay as they are. I'll add a comment stating the layout. I still need to check that the biome grid and depth buffer are really filled x first. A test should generate a chunk with an asymmetric biome split, for example x below 8 versus x at 8 or more. It should then assert that each column's top block matches its own biome.